The PvP test suite still has a test that takes the level-20 tester account through TWM assessment and into a WML contract, ending in WmlMainUI. This end-to-end tester flow is no longer something the suite should promise. Along with similar tester, stamina-restore and generated-player assertions elsewhere, it should be dropped so the tests check only what the server is meant to guarantee.

Today TesterIsAssessedForTwmAndEntersWml creates the account with AddTester("player", "123456") and then drives a long click script. It enters the arena, joins TWM, assesses, closes TwmRankPromptUI, joins wangming, picks the first fragment in WmlContractUI, sets the defense team through AdjustTeamUI and agrees. It then asserts the Knight nobility label, a target_1 button in WmlMainUI, a positive twm.tw and a wml.fragments.8001 count of 1. That covers assessment scoring, nobility, fragment granting and WML entry all at once, on top of the tester account's preset state. This is the same kind of coverage being pulled from the other suites: the tester cave run, the TWM score, rank and challenge times on a rebound player, stamina restore from property_cd, and the per-equip star levels.

I could rework the test by seeding a plain player instead of the tester. But its asserts are the very behaviours being given up, so a reworked test would still pin them. Deleting the whole test is the consistent choice. The neighbouring TWM tests stay as they are, such as the challenge-cooldown test that follows. Its setup and asserts probably do not rely on the assessment path, but that is worth a quick look. Nothing else in this file should need to change. Any helpers used only by this test, like the WmlContractUI path constant, were local to it.